In FlowMaster, the hydraulic calculator, opening a flex table that lists its worksheets (support elements) throws, because that path expects the support-element-aware table manager and FlowMaster only gets the plain one. Worksheet tables should open and work in FlowMaster just as they already do in SewerGEMS. This is a blocker for anyone who uses those tables in FlowMaster.

Today NewFlexTableManager creates a SupportElementFlexTableManager only when the application model's HmiProduct is SewerGEMS. Every other product gets a plain FlexTableManager. Later, the code that hands out the cached manager casts sharedFlexTableManagerDic[tableFileName] straight to SupportElementFlexTableManager before it calls SetDomainDataSet. SupportElementCurrent ends up relying on that cast, and FlowMaster's tables reach it through SupportElementCurrentAttribute. So for FlowMaster the cached manager is the plain class, and the cast throws an invalid cast. The simplest fix is to add FlowMaster to the product check in the factory, so its managers are created as the subclass from the start. I prefer that to softening the cast with an "as" and a fallback. A fallback would hide the missing support-element behaviour rather than supply it, and the factory is already the single place where this choice is made.

I'll also update both comments so they name the hydraulic calculator next to SewerGEMS. The cast still throws for any other product, and that stays as it is. A test should build a FlowMaster application model and check two things: that the factory returns a SupportElementFlexTableManager, and that fetching a cached worksheet table no longer throws. It should also confirm that other non-SewerGEMS products still get the plain manager.